Code that checks a map's type refers to the WFS and JDBC kinds by several different names (WFSMap, WFS, OGC_Wfs, JDBC), depending on which wizard you look at. The aim is one consistent name for WFS maps and one for JDBC table maps everywhere. That way the identify-layer and query-layer wizards agree on which maps get WFS or JDBC handling.

In GetLayerFromConnectedLayer I branch on m.MapType twice. First, against the WFS value, to decide whether a new layer on a WFS map starts with identify, search and the layer-mapping flag switched on. Second, against the WFS and JDBC values, to decide whether AddStoredQueriesAndSearchResultsToLayerElement runs, with the WFS flag or the JDBC flag set. Other map types get an empty list. That behaviour is fine. The trouble is the names: this file says WFSMap and JDBC, while the query-layer wizard model says WFS and JDBC, and the identify-layer wizard model says OGC_Wfs. The map-type values are being settled on WfsMap and JdbcTableMap, so every comparison has to move to those. I could keep the old spellings as aliases on the enum, but that would keep the ambiguity this work is meant to end.

The branching logic itself stays the same; only the compared names change. Beyond the wizard models, the enum definition and any other comparison against the old names need a look. If map types are ever stored or parsed by name, that also needs checking, probably. A test should pin down three cases: a WFS map gets stored queries with the WFS flag, a JDBC table map gets them with the JDBC flag, and any other type ends up with an empty search-result list.